In the horizontal menu, tapping a button often does nothing. The tap is noticed, but the paint or part change only happens on some later release, or never. Each tap should apply its material or part promptly, and exactly once.

Flick-scrolling is broken too. After a swipe the list should keep gliding sideways and slow to a stop. Instead the leftover motion goes to the vertical scroll offset, and when it stops depends on the configured duration rather than on the slowdown being finished. Both problems make the menu feel unresponsive on touch devices.

Today a click on a row in the OnGUI loop only stores the row in buttonFromMenuSelected. The real action, paintWithMaterial for the materials menu or changeToPart otherwise, runs inside updateScrollWindow. It runs only in the single-touch branch, when touch.phase is TouchPhase.Ended. The trouble is ordering within a frame. Update, which drives updateScrollWindow, sees the finger lift before OnGUI records the click. By the time buttonFromMenuSelected is set, the Ended phase for that touch has already been handled. The selection then waits for some later touch to end, and probably one that ends inside the window. So a tap appears to do nothing, and the action fires on an unrelated later release. Worse, while a stale selection is pending, that Ended branch skips the swipe handling and the inertia clock reset.

The fix is to stop tying the action to the touch phase at all. At the very start of updateScrollWindow, before any touch-count checks, I'll check for a pending selection. If there is one, I apply it and reset buttonFromMenuSelected to -1. It then fires on the next frame after OnGUI records it, whether or not a finger is down, and only once. The Ended branch shrinks to just the release handling: it sets scrollVelocity when the release counts as a swipe and restarts timeTouchPhaseEnded. I'd rather not make OnGUI itself apply the change. OnGUI can run several times a frame, and keeping the single apply point in the update path keeps the once-only reset simple.

The inertia branch has two separate mistakes. It adds the decayed velocity to scrollPosition.y, while dragging moves scrollPosition.x, so the glide never moves the horizontal list. The stop test compares progress against inertiaDuration. But progress is already divided by inertiaDuration, and Mathf.Lerp clamps it, so the velocity reaches 0 exactly when progress hits 1. The right end condition is progress reaching 1, independent of the configured duration. I'll move the glide onto x and change the test to progress < 1. I'll also correct the comments that described the old behaviour.

HorizontalMenuMatrix has the same structure and the same faults. It applies the selection on Ended, glides along y, and compares t against inertiaDuration. It needs the matching changes. Its release delta also relies on m_TouchPosition, which is a local reset to zero on each call. That wants to become a field that holds where the touch began. I'll check whether other menu variants copy this pattern.

A test should tap a row and confirm that the material or part is applied on the following updateScrollWindow call. It should also confirm that nothing more happens on later frames, and it should cover both IS_MATERIALS_MENU settings. For inertia, after a qualifying release with no touches, scrollPosition.x should change while scrollPosition.y stays put. scrollVelocity should become 0 once Time.time - timeTouchPhaseEnded reaches inertiaDuration, and not before.